Saving a print profile fails on Mono/Linux, because the profile's page settings cannot be serialized there. Users should be able to save a print profile from File > Print and load it again, keeping the page's orientation, margins and paper size. Without this, printing on Linux loses every page setup the user made.

The class keeps a PageSettings in currentSetting. Only the print-profile constructor or PageSetup sets it, so element records leave it null. Right now it is serialized along with the rest of the record. On Mono, PageSettings carries a PrinterSettings that holds collections which cannot be serialized, so serializing a profile throws. I could write a serializable wrapper type, but the simplest fix is to mark currentSetting NonSerialized. Then I keep only what the profile needs, orientation, margins and paper size, in plain fields. An OnSerializing hook copies them out of currentSetting when it is non-null. An OnDeserialized hook builds a new PageSettings from them.

Element records never set currentSetting, so paperSize stays null and I rebuild nothing. That keeps their setting null as before. Margins and PaperSize are probably serializable on Mono, which still needs checking. A test should save a profile through Print, reload it, and check that landscape, margins and paper size survive.